During race UI setup the technique UI prefab loads asynchronously. If a technique completes, or the UI is cleared, before that load finishes, the handlers throw. They should instead skip quietly, so that an early technique event does not raise an error mid-race.

The setup code starts UIPrefabAssetBundleLoader.AsyncLoadUIPrefab and only assigns _techniqueUI inside the callback. The existing comment already warns that a completion arriving before then would throw. OnTechniqueComplete dereferences _techniqueUI straight away to call SetShow, and OnUIClear calls Clear on it the same way. Either event firing during the load window therefore hits a null reference. I could queue the pending cfg and replay it once the prefab arrives. But the praise lookup depends on the counter at that moment, and showing a stale popup late seems worse than dropping it. So I'm adding a null guard at the top of both handlers that returns early, and I'm updating the comment to say an early completion is simply not shown.

Because the guard returns before GetMutilTriggerTimes, the praise branch is skipped too. TechniqueCounter is still reset by Init regardless. A test should fire both handlers before the load callback and assert that nothing throws, then fire them after the load and confirm SetShow and Clear still run.